The progression-event checks in the gameplay tests only assert that a Fail or Complete analytics event was logged at least once. A duplicate send would slip through unnoticed. The tests should assert the exact number of times each event is sent, so that double-reporting to analytics is caught.

In RuleTests, after the bomb blasts and game over shows, and again in the detection case, the test calls Event("AddProgressionEvent(Fail)") inside Assert.True. That only proves the event appears somewhere in the analytics log. If the game over path fires Fail twice, the test still passes, yet the analytics would show inflated fail counts. Some tests already count by hand through Host.AnalyticsEvents with Assert.Single or Enumerable.Count. A shared counting helper, Events, returns how many matching entries exist and replaces those ad-hoc forms everywhere.

Here both Fail checks become Assert.Equal(1, Events(...)). In the first case the check runs before startAfterGOver. In the second, game over is not shown. So exactly one Fail is expected in each. The same tightening probably applies across the other suites. Where a helper is reached after earlier fails, it has to compare against a count taken before the run rather than a fixed 1. Where a level is completed twice, the expected count is 2.